The registry helper class in the USBLink2 GUI uses generic local names that say nothing about what they hold. In both sub-key enumeration methods the result array is called `strArray`. In `SetKeyValue` the return code from the native write is held in `num`. This makes the helpers harder to read and review, and it is out of step with the cleanup going on elsewhere in the GUI. The local names should say what the values mean. Behaviour, signatures and return values must stay exactly as they are.

`GetSubKeyNames` and `InternalGetSubKeyNames` have the same body. Each asks `InternalSubKeyCount` for the number of sub-keys and allocates a string array of that length. When the count is above zero, each loops over the keys. On every pass it resets `capacity` to the builder's `Capacity`, calls `RegEnumKeyEx` into a `StringBuilder` that starts at 0x100, and stores the builder's text at that index. The array is called `strArray`, which only repeats its type. `SetKeyValue` starts a local `num` at 0 and, depending on `valueKind`, assigns it the return of one of the `RegSetValueEx` overloads for Binary, DWord or String. For any other kind it returns that zero unchanged. Calling the value `num` hides that it is the status code from the native call, which is what callers get back.

This is naming only. I plan to rename `strArray` to `subKeyNames` in both enumeration methods and `num` to `result` in `SetKeyValue`. I considered folding the two identical enumeration bodies into one, with one method calling the other. I'm leaving that out, because it changes the structure and belongs in its own change. I'm also not touching the missing check on the `RegEnumKeyEx` return value, or the fixed 0x100 buffer. Those are behaviour questions, and this pass should leave behaviour alone.

The edge cases only need to come through the rename unchanged. When the count is zero, both methods still return an empty array. The fall-through path in `SetKeyValue` still returns 0. The String case still passes `input.Length * 2 + 2` as the byte count, as its comment explains. Because every renamed local is method-scoped, nothing outside the file depends on these names. Each method has to be updated completely: declaration, indexed assignment and return, so that no reference to an old name is left behind. The other GUI files are getting similar tidying, such as `using` directives replacing fully qualified names and a misspelled `ipAdress` being corrected. This work follows the same spirit but needs nothing from them.

There is no new behaviour to test. It is enough that the project compiles and that any existing tests of these helpers still pass. If a test is added, it should enumerate a known key and compare the names and count with what it expects. It should also write a DWord and a string and check that `SetKeyValue` returns the same status code as before.